The list and navigation queries (full list, first, last, previous, next) pass the current session ID into the stored procedure call as a bare value, with no quotes around it. Session IDs are text, so depending on what the ID looks like the generated EXEC statement can fail to parse, or SQL Server may read the value differently than intended. The session ID should reach the procedure as a proper string literal, while a missing session value should still go through as NULL. This should hold for every model that builds these calls, so that paging and record navigation work for every session.

Each of the paging and navigation builders here (ALL, RowFirst, RowLast, RowPrevious, RowNext) puts together an "EXECUTE dbo." call against SysDataSP by joining strings. The user ID goes in straight from Utils.GetSessionValue(Sessions.UserEntryID). The search text goes through Utils.valNull. The page number and the id go in through ToString with the invariant culture, except in RowFirst, which hard-codes @pPageNo=1, @pPageSize=1 and does not use the id. The session ID, though, is added just like the user ID, with no quoting at all, even though it is a string value.

That is the cause of the problem. If the session ID is alphanumeric, T-SQL may take a bare token as an identifier-like value, or fail to parse it, for example when it starts with a digit and then has letters in it. How it behaves depends on the exact characters, which makes it hard to spot, so this probably shows up as random failures for some sessions and not others. The user ID is numeric, so leaving it unquoted is fine, and I will not touch it.

The fix is to wrap the session value in Utils.SingleQuotesExceptNull. Going by its name, it puts single quotes around a value but leaves an absent value as NULL, so a missing session still reaches the procedure as NULL and not as the text 'NULL' or ''. I still need to check what it does with an empty string and with an embedded apostrophe, and whether it doubles the quote. Using valNull here, the way the search text is handled, is also an option. But I do not want to assume it quotes in the same way without checking. Moving to real command parameters would be the cleaner long-term design, but every model in the project builds these EXEC strings the same way, and changing the execution path is a much bigger change than this fix needs.

This block sits inside #if REPEAT, and the comment says it is built in WhtRate.cs. So in the normal build it is probably not compiled here. I still want it to match, so that enabling the symbol, or copying the block somewhere else, does not bring the unquoted form back. The same change has to be made in every model that builds these calls. That includes the ones using the "EXEC … @pUserEntryIDRef" style, the interpolated-string style with @pRequestingSessionID, and the schema-qualified ".SelectMany" / ".SelectItemFirst" style. I will search the whole project for every place Sessions.SessionID goes into SQL text and make sure none are missed, including the RowNext bodies further down in those files.

The edge cases are a null or missing session value, which should produce NULL; an empty string; and an ID that contains a single quote, where the result depends on how the helper escapes it. The other arguments stay exactly as they are: the search handling, the page numbers and ids formatted with the invariant culture, and the parameter names each procedure expects. Only the session fragment of each statement changes.

A test should call each builder with a known session ID stored in the session, for example one that begins with digits and has letters after them. It should check that the string produced contains the session parameter followed by that ID inside single quotes. A second case with no session value should check that the parameter is given NULL without quotes. Ideally one integration check also runs a generated statement against a procedure, to confirm that the session ID the procedure receives is the same string that went in.